The brick script, and several others like it, quietly patches over missing setup. With no main camera it treats y = 0 as the bottom of the view. A missing break sound, a missing game scene controller or a collider without a Player component is skipped or replaced by a default. This hides broken scenes and prefabs behind odd behaviour. A misconfigured brick should fail at once and clearly, and the code should say only what the game actually relies on.

Today the brick's fall check reads Camera.main and falls back to 0 when there is none. A falling brick that lands on the player looks up the Player component and does nothing if it is absent. Breaking plays breakSound only when one is set. AddBrickParts uses tileset 1 when UIGameSceneController.instance is null. None of these cases comes up in a correctly built level: the scene has a main camera, the collider tagged as the player carries Player, and the controller singleton exists. The fallbacks only let a broken setup run on with wrong results, such as bricks vanishing at an arbitrary height or silent breaks. I am removing each fallback and using the reference directly, so a bad setup throws a NullReferenceException that points to the real cause. I am not swapping in explicit asserts, because that adds code while the direct access already fails at the right place. The sibling scripts (brick parts, platforms, falling objects, switches) get the same treatment for consistency.

The cost is that the tests must now build bricks the way a real level does. The play tests create bricks with bare Solid calls and no break sound. They need a small helper that attaches BrickController with a clip, so that breaking does not depend on SFXPlayer accepting null. I still need to check that the test scenes always provide a main camera and a UIGameSceneController instance. The tests should keep covering a brick breaking into pooled parts, a bump from below, and falling bricks where one breaks on the ground and the other kills the player.